The Android push handling still refers to the old PushNotificationType member names, Program and Preset. The shared enum now calls these ActivateProgram and ActivateSetting, so this file no longer builds against it. The Android receiver needs to route program and setting pushes to their handlers under the current names, so that pushes keep working and the Droid project compiles again.

This file builds `_actionForPushMessage`, which maps each PushNotificationType to a handler. Chat and VoIP map to their own handlers. Program maps to OnReceivedProgramPush and Preset maps to OnReceivedPresetPush. Both handlers also pass the type into HandlePush and OnReceivedFittingPush. According to the comment, the setting is processed in every case, and the notification is added only in the background. The enum has been renamed, so Program is now ActivateProgram and Preset is now ActivateSetting. Every reference to the old names here breaks the build. The other Droid file that changes alongside this one renames the same two keys, along with others such as VOIP to VoIP, CxxRemoteFitting and JourneyStarted, which confirms the new naming.

The fix is a straight rename in the dictionary and in the four calls inside the two handlers. It needs no change in behavior. I am leaving the handler method names as they are, because renaming them would add churn and they are private. I considered adding aliases to the enum instead, but that would keep two names for one value, so I am not doing it. Code that consumes the type downstream, such as whatever HandlePush and OnReceivedFittingPush branch on, probably switches on these members too, so it still needs a look. A test should check that a program push and a setting push each reach the right handler, and that each handler forwards the matching type.